In the parameter sync, the dictionary that holds parameters whose type changed is called `oldParamObjects`. It actually holds the new parameter objects that must be updated in the database, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When an existing parameter's type differs from the incoming one, the sync loop sets `existingParam.Type` and adds `newParam` to `oldParamObjects`, keyed by the upper-cased name. Later, if that dictionary has entries, its values are iterated against `context.Parameters`. The name implies the dictionary stores the old database entities, but it stores the new incoming objects destined for an update. It sits beside `addToDatabase`, so naming it `updateInDatabase` makes the pair read consistently. This fits the wider cleanup of vague names elsewhere, such as `thing`, `prl` and `isAdmin` for a roles query.

This is a pure local rename. The declaration, the `TryAdd` call, the `Count > 0` check and the `Values.ToList()` read all change together, and nothing outside the method refers to the name. Behaviour stays identical, so existing tests should pass unchanged. A test that checks type-changed parameters are still updated would be enough to confirm it.